Double-clicking any cell in column 3 of a workpaper sheet starts the "add workpaper" flow, whatever the cell holds. It should only trigger when the cell in column 3 or column 5 actually says "add workpaper". Separately, the double-click handler releases the target range it receives from Excel, which it doesn't own, and that can upset the host.

The condition in the double-click handler is written as column 3 OR column 5 AND non-empty AND text equals "add workpaper". Because && binds tighter than ||, the text check only applies to column 5. Any double-click in column 3 cancels the default edit and calls UserActions.AddWorkpaper, even on an ordinary data cell. The existing comment even describes this. I'll group the two column checks in parentheses so the non-empty check and the case-insensitive "add workpaper" comparison apply to both columns, and I'll update the comment to say so. The test should check that a double-click on a column 3 cell with other text leaves e.Cancel false and adds nothing, while "Add Workpaper" in column 3 or 5 still adds one.

In the finally block, the code releases both activeSheet and target with Marshal.ReleaseComObject. The target range is passed into the event by the host, so this handler doesn't own it, and releasing it can invalidate the reference for Excel or for other handlers. I'll keep releasing the sheet on every path, drop the release of target, and change the comment to say the range is the host's. Other event handlers in the project probably deserve a look for the same pattern.